On the volume tab, setting a cuttings retention loss, a product addition total, or a cuttings gain can be lost again. The totals refresh seems to write the old text still sitting in the visible loss or addition rows back into the model, so the new line value is undone. The new value should persist and appear in both the rows and the totals.

In each of the three places, the code currently calls SetLine on the model (Losses or Additions), then SyncTotalsOnly, and only then rebuilds the rows with SyncLossRows or SyncAdditionRows. My reading is that SyncTotalsOnly probably pulls data from the current row view models into the model before it recomputes totals. The product addition handler's comment says as much: it saves row edits with ApplyVolumeFromRows so SyncTotalsOnly "does not overwrite them with stale row text". But nothing is done about the rows still holding the old value for the line that SetLine just changed. That stale text then overwrites the new line. I still need to check SyncTotalsOnly to confirm this.

The smallest fix is to rebuild the affected rows right after SetLine and before SyncTotalsOnly, and then keep the final rebuild so the rows reflect anything the totals pass changes. I could instead change SyncTotalsOnly so it stops reading rows. That would affect every caller, and other paths may depend on it capturing user edits. Rebuilding rows twice costs a little but keeps the change local. In the addition handler, ApplyVolumeFromRows still has to run first, or the early rebuild would throw away unsaved edits in other rows. The comments should describe the new order.

A test should set each value (retention, product total, gain) and then assert that the model line and the matching row both hold the new number after the call. It should also check that a pending edit in another addition row survives the product addition path.